The custom-routine menu controller works, but it is hard to read and maintain. Its row limit is a literal 8 repeated in several places instead of following the rows actually set up in the scene. Its loops use an unusual "0 < count - i" form. It keeps one-off temporary variables and booleans that add nothing. Its save helper has a misspelled name. I want this tidied so the limits follow the configured rows and the code reads plainly. What players see and what gets saved under the existing preference key must stay exactly the same.

At start-up the controller reads "eigoListen_CastumX" from PlayerPrefs and splits it on "/". It parses each entry into a list currently called nZs. It then replays the matching button handler for each code: 1 goes to OnClickBtn4, 2 to OnClickBtn5, 3 to OnClickBtn3, 4 to OnClickBtn1 and 5 to OnClickBtn2. Each handler is gated by num<8, fills the next text row, appends its code to dataList, re-saves through CastymDataSet, positions the arrow and increments num. The back handler and the next-marker logic also hard-code 8, so the capacity is written into the logic in at least three separate kinds of place.

The replay and image loops are written as "0 < Count - i". For non-negative integers that is the same test as "i < Count", just harder to read. The temporary bools a to e, the int c before RemoveAt, and the string initialised to Empty and then reassigned are all noise. The parsed list's name says nothing about what it holds, so I'll give it a descriptive one. CastymDataSet is a typo of the "Castum" spelling the preference key already uses. Because it is private and only called inside this class, renaming it and every call site here is self-contained. The public OnClickBtn handlers keep their names, since scene buttons are probably wired to them by name.

For the capacity, I'd rather tie the limits to the arrays than keep 8 or introduce a named constant. A constant would still drift if rows are added in the scene. The handlers index both texts[num] and textObjs[num], so I gate them on texts.Length. The next-marker guard indexes textObjs[dNum], so that one uses textObjs.Length. This quietly assumes both arrays have the same length, which I should confirm in the inspector; it is probably eight today. If they differ, one of the indexings could go out of range. The comments that explain the guard need updating to match.

ImageTSet builds its own fixed array of eight ImageT objects. I'm only changing its loop form and inlining its conditions, so its mapping stays the same: photo1 for codes 1 and 2, otherwise photo2, with labels E, J and Es. Its indexing is still driven by the saved string's length rather than by that array's size, and that deserves a look. The int.Parse call in Start also still throws on a non-numeric entry, which would abort the rest of Start. Neither of these is in scope for this cleanup.

Replay order and re-saving stay identical. Each replayed handler calls the save helper, so stored and shown data stay in step. Saved strings longer than the row count still stop adding rows once the guard fails. The back handler keeps both branches: it hides the row when more than one remains, and it restores the placeholder "下のボタンから選択" when exactly one remains. In both cases it drops the last dataList entry, now written directly as RemoveAt(dataList.Count-1).

A test should pin down these cases:
- A saved string such as "1/4/5" restores the same row texts and dataList, and re-saves the same string.
- A string with more entries than rows fills every row and ignores the rest.
- Pressing back from one row restores the placeholder.
- The next marker shows for a partly filled list and hides when the list is empty or every row is full.
- ImageTSet gives each code its expected sprite and label.